Signing in through the system browser fails because the state that comes back on the callback is not the one the client sent: it also carries the process ID used to route the callback. The client's state check then rejects the response. The browser result should hand back the client's original state so sign-in completes.

Right now, on success the browser returns `callbackUrl` unchanged as the `Response`. Before the browser opens, `EmbedProcessIdInState` wraps the original state and the process ID in a small JSON object and base64-encodes it, and the provider echoes that wrapped value back. The callback is probably routed to the right window by that process ID, so I want to keep it in the round trip. The fix is to undo the wrapping before the client sees the response. I read the original state from `options.StartUrl`, rebuild the wrapped value with `EmbedProcessIdInState` for `currentProcessId`, and compare it with the callback's state. Only on an exact match do I put the original back. Re-embedding and comparing avoids decoding and parsing the JSON.

If the states differ, the callback URL goes back untouched, so the client still rejects a tampered or foreign state. Rebuilding the query through `ParseQueryString` probably re-encodes the other parameters. A start URL without a state also needs a look. A test should check that `state=abc` comes back as `abc` and that `code` and the other parameters stay intact. It should also check that a callback with a mismatched state is returned unchanged.